The chat page's code-behind is hard to read because its local variable names are misleading. The list of chat messages is called `users`, and the server base address is called just `a`. The send path also calls `ToString()` on a value that is already a string before comparing it to "Success". I want these names and the comparison cleaned up so the code says what it does. Chat loading, refreshing and sending must behave exactly as they do now.

`GetChats` reads the "classchats" preference as JSON and deserializes it into a `List<ChatMessage>`. It binds that list to `lv_chat` and scrolls to the last item. The local holding that list is named `users`, which is wrong because it holds chat messages, not users. In both the refresh path and the send path, the base address from `MobileConfig.GetWebAddress` for the stored campus goes into a variable named `a`, which is then prefixed to the relative `chat_api.aspx` URL. In the send path, `ans` comes from `GetStringAsync`, so `ans.ToString()` only adds noise.

I'll rename `users` to `messages` and both `a` locals to `server`, and compare `ans == "Success"` directly. Each `server` is scoped to its own try block, so reusing the name in the two methods causes no clash. Dropping `ToString()` changes nothing at runtime. `ans` comes from `GetStringAsync`, which does not return null, so at that point it is a non-null string and the comparison works the same. I'm deliberately leaving the URL format strings, their argument order and the preference keys alone. This is a readability pass, and any change there would alter what is sent to the server.

Everything stays local to this file, and nothing else should reference these locals. A test doesn't need new assertions. The existing behaviour should still hold: stored chats bind to the list and scroll to the end, the request URL is built from the campus address plus the query string, and a "Success" reply clears `txtPost` and triggers `RefreshChats`.